The routine in VisitDtl that locks and unlocks the visit form sets the enabled state of its selection lists (subjective and objective complaints, visit results, interventions, medication doses and procedure details) by calling the AllEnabled property's setter directly as set_AllEnabled(listView, value). That is not the normal way to use a property in VB and probably stops the form from building cleanly. The form should build again, with these statements written as ordinary property assignments. Locking behaviour must not change for any visit type, including templates.

Today the lock routine takes a lock flag, bool, and the visit type, vstr_typ, and applies them to every control on the form. For four selection-list displays it passes IIf(vstr_typ = 3, True, Not bool) to set_AllEnabled together with the matching list view: disp_SL_Subjective with lv_Complaints_1, disp_SL_VisitResult with lv_VisitRes, disp_SL_Objective with lv_Complaints_0, and disp_SL_Interventions with lv_Interventions. So a template (type 3) keeps these lists editable even when the form is locked. disp_MedDoses with lv_Medication and disp_ProcDtls with lv_Procedure get plain Not bool, so templates are not exempt for those two.

AllEnabled is a property that takes the list view as its argument. VB expects it to be assigned through its name, AllEnabled(lv) = value, and not through a set_ method. The VB compiler probably rejects the direct accessor call, and even if it did not, it reads oddly next to the rest of the form. The same pattern shows up elsewhere in the class. In the PRN check, cur_stud.get_FullName(True) becomes FullName(True). The change-tracking calls, which currently go through TrackChgs, AllowSave and changes_found, become one VstRecModified, and the class gains fields such as revs and the VisitStr enum. I am doing this file alongside those so the whole class builds together.

I could add a separate Sub, something like SetAllEnabled, on the display classes and call that instead. But the property already exists, and adding a parallel method would give two ways of doing the same thing. Assigning to the property keeps the display classes as they are. Each value expression stays exactly as it is, so the enabled state of every list is unchanged for every combination of bool and vstr_typ.

IIf returns Object, so the value assigned to AllEnabled goes through an implicit conversion to Boolean. That is the same conversion the setter call relied on, which probably means Option Strict is off here and nothing new is introduced. I am not touching the neighbouring IsReadOnly and cbo_IsReadOnly lines. Their mix of conditions is intentional: txt_AdminTime, for example, also depends on vstr_typ = 1 and on Get_Selected_Med_Proc returning -1. Whether any other file still uses set_ or get_ accessor calls needs a look across the project.

A test should lock and then unlock a visit of each type and check that the complaint, result and intervention lists follow Not bool for types other than 3 and stay enabled for type 3. The medication and procedure lists should follow Not bool for every type, template included. The admin-time and notes fields should still become read-only for type 1 visits after the medication list is re-enabled.